ManagerProcedureBO.NewManagerProcedureRow builds a new procedure row with its own id and inserts it into the table straight away. That makes it behave unlike the usual typed-DataSet NewXxxRow pattern. Callers should get a detached, initialized row and decide for themselves when to add it, so they can fill it first or throw it away.

Right now NewManagerProcedureRow creates the row through ds.ManagerProcedure.NewManagerProcedureRow(), assigns a fresh Guid to manproc_id and sets closed to False. It then calls AddManagerProcedureRow before handing the row back. Because of that, a caller can't fill in fields before the row joins the table, and can't drop a half-built row without removing it afterwards. I'll take out the add call and update the summary to say the row is not yet in the table. The id and closed defaults remain, since that initialization is the only reason the helper exists.

The contract changes quietly for callers. Every place that used to depend on the implicit add now needs its own AddManagerProcedureRow, or Create will see an empty table. That covers ProcedureRegisterBO (both CreateTempRecords and the registration path) and the test helpers across several test classes. Several of those sites also call DeptorBO.NewDeptorRow or ContactBO.NewContactRow. They get explicit AddDeptorRow and AddContactRow calls too, so those helpers probably need the same treatment and are worth checking. A test should check that the returned row comes back Detached with manproc_id set and closed False, and that nothing is added to the table.